Every numeric metadata property type (double, float, decimal, int, long, short and others) carries its own copy of the same minimum/maximum logic: writing minInclusive/maxInclusive schema facets, reading them back, and rejecting out-of-range values. The copies can drift apart and each fix must be made many times. The range handling should live in one place, with schema output, loading and validation behaving as they do now.

Today the double property's OnGetSchemaFacets writes a MinInclusive facet only when Minimum is not double.MinValue and a MaxInclusive facet only when Maximum is not double.MaxValue, formatting both with XmlConvert.ToString. OnLoadFacet checks for XmlSchemaMinInclusiveFacet or XmlSchemaMaxInclusiveFacet and parses the value with XmlConvert.ToDouble into Minimum or Maximum. OnValidate checks the lower bound first, then the upper, and calls ThrowValidationFailed with the matching constant. The float, decimal and integer types repeat this block with only the type, sentinels, parser and facet formatting changed. I will move the three pieces into shared generic helpers in the base class. Each type passes its own sentinels and converter, so a type can still keep extra facets, such as decimal's FractionDigits.

The loading helper takes the backing fields _dMinimum and _dMaximum by ref instead of going through the Minimum and Maximum setters. I still need to check that those setters do nothing beyond storing the value. The validation helper must keep plain less-than and greater-than semantics and the min-before-max order. A CompareTo-based version would treat double.NaN as below every minimum and reject it, while the current comparisons let NaN through. Tests should cover: no facets emitted at the default sentinels; both facets written in XmlConvert format and loaded back; values equal to either bound accepted; and values just outside each bound failing with MinInclusive or MaxInclusive.